The source comments in the Keynote player window code, and in several neighbouring files, are full of internal tracking references such as "C14-02", "ADR 0008", "P2-01", "P5-09 pkt 14/15" and "07 §3.2.2". Anyone without our planning documents cannot follow them, and they go stale as those documents move. I want the comments to explain behaviour on their own, with those references gone and every other part of each comment kept. This is comment-only cleanup. No behaviour should change.

In OknoOdtwarzacza, the comments that describe what the code does carry reference tags mixed into the prose. The class summary cites "repo C14-02, ADR 0008". The loop that looks for the player window notes it is a direct child of the application "(P2-01)". The ZdejmijEdycjeZSali summary opens with "C14-02 przypadek B (E4 P5-09 pkt 22)" and mentions "P5-09 pkt 14/15". The inline comment before the naSali loop starts with "P5-09 pkt 23:". The summary on the method that takes the opened window off full screen cites "ADR 0008". None of these help a reader. They only point at material outside the code.

My plan is to delete each tag and keep the explanatory sentence around it. Where a tag is the first word, I rewrite the sentence so it still reads naturally, for example "Na sali pokaz odtwarza sam…". I could instead swap the tags for links or a glossary, but that keeps the dependency on outside documents, which is the problem I am fixing. A short rewrite is enough because every comment already says the important part in its own words: the player window is searched by title, the editor is not closed because that is the operator's decision, and the window is moved to the main monitor and hidden in the Dock.

The same cleanup belongs in the sibling files that use these tags. PokazKeynote has C14-02 and P2-06/P5-15 notes, DeckMac has "etap 8" and "Mac-feedback M3", and the Windows input classes KeyboardHookThread and InputThread have "07 §…", "04 §B.1" and "ADR-009". In KeyboardHookThread I also drop the pointer to the Tools script, because it is the same kind of outside reference. After the edits I should grep the solution for leftover patterns like "C14-", "P5-", "ADR" and "§" so the cleanup is consistent.

Nothing executable changes, so there is no new behaviour to pin with a test. The check is that the build succeeds and the XML doc comments stay well formed, since the paramref and c elements must survive the edit untouched. Existing tests should pass unchanged.